This web service file does not compile. One of its using directives probably names a namespace the project does not provide, and the `OutputData` list passed to `UpdateOrderAll` may not resolve to the model type. The service needs to build so it can ship with its sibling services.

The file imports `BraveRel.Model.Other`, which most likely is not a namespace the current projects define, so the compiler stops on that directive. The only thing here that seems to depend on it is the bare `OutputData` in the call to `OrderDataBll.UpdateOrderAll`, at the point where an order is updated along with its `Order_product_mid` rows. With the import gone, I write that argument as `new List<Model.OutputData>()`. That is the same form the file already uses for its other model types, and sibling services are doing the same thing with `Model.` qualifiers and aliases.

I am not adding an alias such as `using OutputData = ...`, because one qualified use does not justify it. The behaviour stays the same: an empty list, `false`, and `null` are still passed. I still need to check that `UpdateOrderAll` really expects a list of `BraveRel.Model.OutputData`. I also need to check that nothing else in this file relied on the removed namespace. The test that matters is a clean build, and the order update path should behave as before.